The installer does not work when run under Mono. The command-line arguments are misread, so -CREATE either throws at startup or loses its leading dash. Registry lookups fail because there is no native key handle. On a first run, the temporary packaging folder can also be left behind after packaging finishes. The installer should read its arguments correctly, reach the registry, and clean up its temp folder the same way on Mono as on Windows/.NET.

The IDInstaller constructor gets its arguments by taking Environment.CommandLine and cutting off the first Application.ExecutablePath.Length + 2 characters. The + 2 assumes the executable path appears in quotes. Under Mono the path is not quoted, so those two extra characters either run past the end of the string, which throws when there are no arguments, or eat the "-" of "-CREATE". I'd rather not guess at quoting. I'll take Environment.GetCommandLineArgs() and join every element after index 0 with spaces. The existing IndexOf("-CREATE") parsing and the offsets after it stay as they are. Quoted arguments containing spaces lose their quotes when joined, and that could affect how the later path substring is read, so I should check it. A test should run with no arguments and with "-CREATE path", in both quoted and unquoted forms.

In _openSubKey, the code gets a native handle through _getRegistryKeyHandle and opens a WOW64 view. Mono keeps its registry in files, with no native handle and no 64-bit view, so on Mono I'll detect Mono.Runtime and call parentKey.OpenSubKey directly. A null parent still returns null, because callers check for null. The temp folder cleanup checks TempDir.Exists, but that value was cached before the folder was created, so on a first run the check misses the folder. Calling Refresh() before the check fixes this. A test should confirm the folder is gone after a first-run package.